Two slow-motion bugs spoil shooting missions. A bullet that misses everything leaves the game stuck in slow motion after it expires. A last kill that lands just after the mission-fail timer runs still ends in the failed screen instead of a pass. Normal time should always return, and a landed kill should stand.

Bullet sets Time.timeScale back to 1 only on its hit path, just before it destroys itself. A bullet that hits nothing is destroyed by its timer and never takes that path, so the game stays slowed. Resetting in OnDestroy covers every way the bullet goes away. I prefer that to adding resets at each place that might destroy a bullet. Separately, missionfaildelay waits and then fails the mission without checking whether the last bullet's kill set hasPassed during the wait. An early exit on hasPassed lets the pass stand.

The tests should pin down both cases. In the existing scenario, timeScale must already be 1 after the long wait and before the next shot. A new case on Mission 1 sets the bullet force to 5000 so the kill lands frames after the shot is counted, waits 8, then requires PassedPanel visible and FailedPanel hidden.